The import-rule simulation test assembles its whole configuration in code and opens the rule list window directly. It never goes through program start or the "Import rules" page, and it never reads real configuration files. So it can pass while the path a user actually takes, from the shipped sample configuration to a simulation result, is broken. The test should start from the sample configuration under samples/config, launch the configuration UI the way the program does, and reach the simulation through the rule files page. Other tests should be able to reuse that sample configuration.

Right now the simulation test sets `Ftp4EloConfigDashboard.ConfigPath` and calls `Init()` if the config store is missing. It then builds a `ServerConfig` by hand, with an `ImportDir` aliased "invoices" whose `XMLImportAction` points at importrules.xml. It creates an `ImportRulesDefFile` with one rule and two meta mappings, saves it, writes a sample.xml, and registers that file in `ServerConfigCache`. After that it constructs `FormMain(config)` and a `FormList` with `ImportRuleListControl` in save mode, and edits the first rule. All of this mirrors what the files on disk would hold, but none of it is read from disk. The startup sequence and the page listing rule definition files are skipped completely.

That is the gap. A broken loader, a wrong link between a job's import action and its rules file, or a broken "Import rules" page would go unnoticed. There is now a sample configuration in samples/config, and a second test needs it too. So I want both tests to copy that folder into the temporary test folder and call `ProgramStart.Start(folder.Path)`. The configuration is then loaded exactly as the program loads it. I could keep the hand-built objects and only swap the window setup, but then the fixture and the shipped sample would drift apart. Reading the sample keeps a single source of truth and also checks that the sample itself is sound.

To find the sample I need the solution root. The existing `JavaLib()` helper already walks up from the base directory until it finds Belveza.Ftp4Elo.Configuration.UI.sln, so I'll split that walk out into an internal `Root()` and have `JavaLib()` build on it. The sample-configuration test in the same assembly can then call `JavaToolsTests.Root()` instead of repeating the search.

The UI path also gets deeper. `ProgramStart.ShowPage<ImportRuleDefFileListControl>(main, "Import rules")` gives me the files page. I focus row 0 and execute Edit, which probably opens the rule list modally. `UserPlay.WhileModals` takes one handler per modal in order. The first handler finds the `ImportRuleListControl` in that list, focuses row 0, and executes Edit. That opens the rule dialog nested inside it, and when it returns I close the list. The second handler keeps the existing Simulate click in the rule dialog. Both handlers go through `BeginInvoke` so the modal loops are not blocked.

Some details need care. The snapshot of existing `Sim_*` directories has to be taken before the simulation runs, exactly as it is now, so that the single new directory can be identified. The expected output file name follows the sample, so sample.simulation.xml becomes sample-invoice.simulation.xml. The sample has to keep what the assertions rely on: a job whose XML import uses importrules-invoices.xml, a rule that produces "Invoice " plus the number, an INVOICE_NO mapping, and a serverconfig.cache.xml that lists sample-invoice.xml with Number 4711. I'll note that dependency in a comment next to the copy loop. `File.Copy` into a fresh test folder will not hit existing files, and the config path is restored in `finally`.

The test should still pin the visible outcome. The message box appears, exactly one new simulation folder is created, and the result contains `<ShortName>Invoice 4711</ShortName>` and `<Field Name="INVOICE_NO">4711</Field>`, along with the assertions that follow. If any of these fail, the breakage is in loading, page navigation, or the sample, and not in a hand-built fixture.